Several C# APIs our Lua scripts need to use take callbacks whose delegate types the Lua bridge does not yet handle. Examples are Unity's Application log, low-memory and advertising-identifier callbacks, the timer component's TimeDelegate, and various Action and Func signatures over GameObject, Vector2, Vector3, int, float, string and LogType. A Lua function cannot be passed where one of these delegates is expected, so that script logic has to stay in C#. Lua functions, including ones bound to a self table, should work as these delegates. The regenerated bindings should also still load and run scripts normally.

The DelegateFactory partial class holds one small LuaDelegate subclass per delegate signature that Lua may supply. Each has two constructors, one taking just a LuaFunction and one that also takes a LuaTable self. Each also has a pair of methods. Call does BeginPCall, pushes each argument in order, then PCall and EndPCall. CallWithSelf does the same but pushes self first. For Func types, the return value is read with CheckValue<T> after PCall and before EndPCall, then returned. Examples of the pattern are System_Action_bool_bool_Event and the three-int Action.

The need comes from the new bound types. Scripts now reach APIs whose parameters are delegates with no bridge class here. That includes Action<GameObject>, Action<int, Vector3>, Action<int, Vector2>, Action<int, Vector2, float>, Action<Vector3>, Action<Vector3, Vector3>, Action<Vector3, Vector3, float, float, float>, Action<string, GameObject> and Action<Vector3, int>. It also includes Func<LogType, object, bool>, Common.TimerComponent.TimeDelegate with uint, float, uint, and UnityEngine.Application's AdvertisingIdentifierCallback, LowMemoryCallback and LogCallback. Without a class for each, the factory has nothing to wrap a Lua function in for those types.

I follow the existing per-signature pattern instead of some reflection-based generic dispatcher. The file is clearly shaped by the binding generator. Keeping the same naming, a type name with dots turned into underscores plus an _Event suffix, and the same Call/CallWithSelf layout means regenerating later won't produce churn. It also keeps calls free of boxing and reflection on hot paths such as per-frame Vector3 callbacks. The new classes go in next to related existing ones, which matches how the file is ordered.

The details to get right are small but easy to slip on. In the Func<LogType, object, bool> bridge, the boolean must be read with CheckValue<System.Boolean> before EndPCall, or the result is gone from the stack. In every CallWithSelf, self goes first. LowMemoryCallback has no parameters, so its Call pushes nothing, and its CallWithSelf pushes only self. The TimeDelegate takes System.UInt32 twice. LogType is an enum, and one of the parameters is System.Object. I'm relying on func.Push having suitable overloads for uint, enums, object, Vector2, Vector3 and GameObject. That probably holds, but it is worth a quick check against LuaFunction.

The classes alone are not enough. The factory's creation functions and its type-to-creator lookup probably need entries for each new delegate type. Otherwise the bridges are never chosen, and I still need to look at that registration. The Lua wrap files for the types exposing these delegates, and the binder that registers them, also need regenerating alongside. That includes the obdeRex.EntityDefines wrap the scripts touch.

A test should pin down that the regenerated bindings still boot. Adding a LuaClient component to a GameObject with a temporary luaDir should run Main from main.lua. A write to obdeRex.EntityDefines.MOVE_OFFSET of 2.5 should be visible from C# as 2.5f and should let Lua compute doubled as 5.0. Assigning a string to that field should be rejected with the "bad argument #2 (number expected, got string)" message at main.lua:5. A coroutine waiting on WaitForEndOfFrame should not have set resumed right away, but should have set it after two EngineLoop.Step calls. The test must restore LuaConst.luaDir, destroy the GameObject and delete the temp directory. A further useful check is handing a Lua function, with and without self, to one of the new delegate types and confirming that its arguments and any return value round-trip.